Several test classes each carry their own copy of the "change scene and wait until it has loaded" routine. PiecesTests has a private helper for it, and RaceTests writes the loop out inline, in one place without the extra frame the others run. Game.Race does the same dance again. I want one shared way to send a test to a scene and wait for its first frame, so every test waits the same way and the copies stop drifting apart.

Right now PiecesTests has a static GoTo that calls MasterGC.GoToScene, spins Engine.Frame(Game.Step) while changingScenes is true, and then runs one more frame. RaceTests repeats this inline twice. The music-per-scene loop only waits out changingScenes with no trailing frame, while the starting-positions test adds that frame. Game.Race calls GoToScene and then runs the same wait loop and extra frame itself. The logic is the same everywhere, but the copies have already started to differ.

I'll move the routine into the shared Game helper as a public GoTo(int scene), doc-commented as going to a scene the way the menus do and running until its first frame. Race will call it, and the test classes will drop their own copies. Keeping it next to Boot, Run and Race fits what the helper already does. The one behavioural edge is the RaceTests music loop, which will now get the extra frame too. Its assertions on the audio clip, inRace and currentRaceNumber probably still hold once the scene has had its first frame, but that needs a look. No new test is needed. The existing menu, trophy, roundabout and starting-position assertions already pin the behaviour, and they should pass unchanged through the shared helper.